The text quad drawing effect ignores its QuadScale. The quad geometry and the world-space bounding sphere are both built from the raw QuadWidth and QuadHeight, so a scaled quad draws at the wrong size and may be culled wrongly. Also, when no texture is staged, the Z-buffer, lighting and alpha-blend render states the effect changed are never restored, which leaks into later draws. Rendering the text texture also seems to leave surface objects undisposed on every redraw. The effect should honour its scale, restore device state every time, and stop leaking surfaces.

Right now GetBoundingSphereInWorldSpace works out its radius from QuadWidth / 2 and QuadHeight / 2. The vertex setup near RecreateQuadGeometry takes hTarget and vTarget from the same unscaled halves. QuadScale has no effect on either, so the rendered size and the culling sphere both stay at the unscaled size. The fix is to multiply both halves by QuadScale in each place, so the geometry and the sphere match. Scaling the vertices directly, and not through the world matrix, keeps the radius formula the same: half the diagonal of whatever quad is actually drawn. For a 100 x 100 quad at scale 1 the radius is still about 70.7. I'll update the doc comment to say it uses the scaled quad.

In the draw path, the ZEnable, Lighting and AlphaBlendEnable restores sit inside the stagedTexture != null branch. The saved values isZBufferEnabled, isLightingEnabled and isAlphaBlendEnabled are captured before the draw, so whatever the effect set stays on the device whenever no texture was staged. I'll move those three restores to just after DrawPrimitives, outside the branch. The texture-stage restores stay inside it, because they only apply when a texture was bound.

In the text-texture render, toClose0 and toClose1 are the previous render target and depth-stencil surfaces, and surface is the texture level we rendered into. After setting the old targets back on the device, I'll dispose our references to all three. I expect the device keeps its own references, but I still need to confirm that with this wrapper. toClose1 can be null when no depth-stencil surface is bound, so it needs a null check. I'm assuming toClose0 is always non-null, since every device has a render target 0. I also need to check that surface isn't used after this point, and that GenerateMipSublevels doesn't depend on it.

For tests: with QuadScale set to 2, a 100 x 100 quad should give a bounding radius of about 141.4 and vertex extents of ±100. After a draw with no staged texture, the three render states should match what was set before the call. Repeated text re-renders shouldn't grow the count of live surfaces. The case with no depth-stencil surface bound should run without error.